Code elsewhere in the gauge library calls the double-comparison helpers by names that this class does not provide, so those callers fail to compile. Those names should work and behave like the existing AreClose and ContainsValue comparisons. Callers also need a way to add one DoubleCollection's values to another without duplicating values.

This helper class already has AreClose for two doubles and ContainsValue, which checks a DoubleCollection for a value using that tolerance. Other parts of the gauge code probably call the same operations as AlmostEquals, Contains, and an AreClose overload that takes a collection. They also want to merge one collection into another without duplicates, under the names Merge and Union. The sibling colour and shadow helpers handle their alternate names with thin forwarding methods, so I do the same here instead of renaming call sites. Every alias forwards to the one existing implementation, which means the tolerance logic lives in a single place.

Merge does nothing if either collection is null. It adds each value only when ContainsValue reports that the target does not already hold it. A test should check that near-equal values are not added twice and that null arguments are ignored. It also needs to cover duplicates inside the source: once a value has been added, a later near-equal value from the source is skipped.